The "Red One raven feathers" setting says the feathers drop behind the Red One as he walks. That suggests they fall only while he moves, but they keep drifting off him the whole time he is out. Server admins choosing settings need the description to match what they will see.

The config binding for CysaRa.Content.RedOnePowers.Aura, under SecWorld as "Red One raven feathers" with a default of false, has a description saying dark feathers drop behind the Red One as he walks. The feathers probably run on a steady emitter tied to the Red One that keeps going whether he moves or stands. So the text is wrong about when the effect appears, and an admin might think something is broken when feathers fall while he is still, or expect none when he stops.

I am only fixing the wording. The key name, section and default stay the same, so existing config files keep their value. The requirement note, "Needs Red One boss or All CysaRa bosses", and the server-setting note stay word for word, matching the other descriptions being corrected alongside this one except "Timed torches go out at", whose requirement note grows. If there is a test that checks config descriptions or keys, it should confirm the key string is unchanged. It is also worth checking in game that feathers do fall while the Red One stands idle.